Running several game tests one after another in the same test process is unreliable. The first game is fine, but later ones sometimes segfault inside the GL libraries. Sometimes the next game's own GL context gets deleted. Sometimes a song finishing after a game has ended throws an unhandled exception that kills the whole test run. Each test that runs a full game should leave nothing behind that can break the next game in the same process, so the suite passes reliably and not at random.

The test harness starts each game with SDL on the offscreen driver and OpenAL on the null driver, set through libc setenv in the static constructor. It runs the game to completion, then checks the recorded failure and whether the script finished. Once the first game is over, three things leak into the next one. MonoGame stores the GL entry points of the first game in static fields, but SDL unloads the GL libraries when a game ends. The next game then calls through stale pointers, which shows up as random crashes in libEGL_mesa. GraphicsDevice also keeps a private static _disposeContexts list, and the next device deletes whatever is in it. If the new context happens to land at a reused address, the new game deletes its own context. Finally, MediaPlayer is global: a song that ends after its game is gone tries to start the next song on a disposed streamer.

For the libraries, the simplest fix is to pin them myself. In the static constructor I'll dlopen libGL.so.1 and libEGL.so.1 with flags 0x102, so they stay mapped and the stored pointers stay valid. Patching MonoGame to reload its entry points would be more invasive. The context list is private and cannot be reached another way, so after game.Run() returns I'll clear it through reflection, as an IList. For music, when the Stepper sees the run finished or failed, I'll call MediaPlayer.Stop() before Game.Exit(), while the game still exists.

The reflection is tied to the field name, and GetField returns null if MonoGame renames it. A failure there is loud, which I accept. Because these crashes are random, the real check is running many GameRun.Play tests in sequence, with pause and music involved, and seeing them pass every time. The new pause and particle tests do that naturally.